Typing into the lesson box does nothing: key presses never reach the typing routine, so no lesson can be practised. The window title can show the previous lesson instead of the one just opened, and under Mono the lesson name is not taken from slash-separated paths at all. Backspace should also step back over a line break cleanly rather than stopping inside it.

KeyType holds the whole typing logic: timer start, right and wrong key counts, backspace handling. But Text1's KeyPress event is never handled, so nothing calls it. I'll add a Text1_KeyPress handler that passes the event to KeyType. In the lesson loader, Me.Text is built from currentLesson before the loop that pulls the file name out of filename. The title therefore shows whatever lesson was current before. That loop also only looks for "\", while a file dialog under Mono gives "/" paths, so dir stays empty and currentLesson is not updated. I'll accept either separator and set the title after currentLesson is assigned.

In the backspace branch, Next_Char is Mid$ of two characters. Comparing it to Chr(10) alone can only match when a single character remains, so a backspace that lands on the LF of a CR LF pair is not moved back past it. Comparing only the first character (LeftStr, probably an existing helper worth checking) makes the extra step happen. Tests should cover several things. A first key should start Timer1, and typing a lesson to its end should save the result. After the line break, a wrong key should count an error without moving the caret. Two backspaces should step over the break, with lbl_next_char showing "Enter" after the first. The title should read "Khmer Unicode Typing - lesson02.txt" for a recent lesson02. Wiring next, previous and restart buttons goes along with this.